Several UI tests call menu methods directly to drive the game. Examples are menu.Close(), menu.QuitGame(), menu.QuitToMainMenu(), UI_Appearance.Close(true), and the save-slot and skip-intro handlers. Because of this, the tests never check that the real buttons and input actions are wired to those methods. A missing button binding, a wrong child name or a broken cancel path would go unnoticed. The tests should drive the UI the way a player does, by clicking named buttons and pressing cancel, confirm and pause. They should also cover resuming from the pause menu.

The in-game menu test opens the pause menu, then closes it with menu.Close() and a Host.Frame(). It then checks that the time scale is 1, the game is not paused, the cursor is hidden and the menu is gone. The quit test closes the appearance screen by calling UI_Appearance.Close(true) and invokes menu.QuitGame() or menu.QuitToMainMenu() directly. Every one of these calls skips the button components and the input mapping. That is exactly the layer a regression in a prefab or input asset would break.

I am replacing these calls with Example.Program.Press and Example.Program.Click on children found by name. Those children are "CloseButton" under UI_Appearance, and "MainPanel/Quit" and "MainPanel/QuitToTitle" under the menu. Finding them by path means a renamed or moved button fails the test loudly, which is the point of the change. Pressing "cancel" stands in for menu.Close(), and the existing post-close assertions stay the same.

I also want to cover resume. After cancelling, I press "pause" again and let about 40 frames run with Host.RunUntil(() => false, 40), probably so the open animation and initial selection settle. Then I press "confirm", expecting Resume to be the first-selected button. The test should then see no InGameMenu and a time scale of 1. That assertion ties the default selection to Resume, which is a reasonable contract to check. The same approach has to go into the sibling helpers and tests that close the appearance screen, drive the save slots (including cancelling the delete prompt), and drive the skip-intro upgrade and start-again choices.